When the stock-picking query box gets focus or is otherwise cleared, the placeholder "输入你的选股问句" disappears, but whatever the user then types still shows in the faded placeholder color. Typed text should appear in the normal input color.

In the `GotFocus` handler on `input_module`, the code checks that the text equals the placeholder string and that `Foreground` is the theme's `BrushKeys.C2` brush. If both hold, it blanks `Text` and does nothing else. The existing comment already says so: the foreground stays C2, so typed text keeps the placeholder color until something resets it. A second method further down runs the same check and clearing, and it has the same gap.

The fix is to call `ClearValue(Control.ForegroundProperty)` next to the text reset in both places. I prefer this to setting an explicit "normal" brush. Clearing the local value lets the style or theme decide the foreground, and the placeholder-restore path can still assign C2 locally. I also need to update the comment. A test should focus the box while it shows the placeholder, type text, and assert that `Foreground` no longer equals the C2 brush. It should do the same for the other clearing path. It should also confirm that real user text is never cleared.